When the sprawl generator tries to attach a room to an existing one, it does not try every doorway of the existing room. If the first doorway it picks is blocked, for example by a big neighbouring room, it can fail outright even though another doorway would fit. The wanted outcome is that a join attempt tries every free doorway of the room being joined onto before giving up, so that rooms attach wherever there is space.

In LevelGeoGeneratorSprawl's join routine, TryExhuastAllPermutations, the outer loop picks a random doorway from node1FreeDoors and the inner loop draws doorways from node2UntriedDoors until that list is empty. Nothing refills node2UntriedDoors between passes of the outer loop. So when the first node1 doorway exhausts all of node2's candidates, every later node1 doorway finds an empty inner list and is never really tried. The fix is to reset node2UntriedDoors to a fresh copy of node2FreeDoors at the top of each outer pass, so every pairing of doorways gets tried. That is a single line and keeps node2FreeDoors unmodified. I should still check that nothing else relies on node2UntriedDoors being consumed across passes.

For the test, I build a Hall with a Big Room at z = 20, which blocks the hall's north doorway, and a Closet. I call the private method through reflection with the blocker in the obstacle list and assert that it returns true and that the closet ends up to the south, with z below -8. The doorway choice is random, so I repeat this six times to make it likely that the north doorway is drawn first at least once. I destroy the hall and closet after each pass.